Steel girder properties lose data. Newly created "Series" and "Size" config options are never filled in, so a girder's series and size are lost when saved. In one material branch the resolved material is never stored. Copying into a target of the wrong type throws a raw cast error instead of the intended argument error. All three should behave correctly.

The copy routine hard-casts `destination` to `BaseSteelGirderProperties` and then checks for null. A hard cast never yields null for an object of the wrong type; it throws an invalid cast exception. So the `BaseArgumentException` with its "Parameter has not type" message can never be reached. Switching to an `as` cast lets the existing null check do its job, and callers get the exception type they expect. In the material setup, one branch builds a steel material and adds it, but the other branch does nothing with `mat`. I'll give it an else branch that disposes the visual materials, clears any old entries, and then adds `mat`. Disposing first matters because clearing alone would probably leak the visual resources.

When writing, `category.Options["Series", true]` probably creates the option if it is missing. The guard on `cnfOpt.Value != null` then skips exactly that new option, so series and size are only written over values that already exist. I'll drop the value check and keep only the null check on the option, then fix the comment. Tests should cover four things. A wrong destination type should raise `BaseArgumentException`. Saving into a fresh category should store `aecSeries` and `aecSize`. The non-creating material branch should end with exactly one material. The previous entries should be disposed.